The spider AI's movement logic stores the distance to its focus target in a variable called `mag`. The name hides what the spider's range rules actually compare, such as the 3-to-10 unit band and the melee reach. It should read clearly, as in the rest of the AI code being tidied, with no change in behaviour.

The spider picks the first key of `AttackList` as its focus target. It takes the plain position delta to that target and stores `delta.magnitude` in `mag`. It then uses that value twice. First it checks against melee attack distance plus the target's `VisibleRadius` to get `inRange`. Then it checks whether the target is farther than 10 or closer than 3, and only in that case sets `MoveForwardAxis` to 0 if `inRange` is true and to 1 otherwise. `mag` says how the number was computed, not what it means. A reader has to look back to see that both comparisons are about distance.

I'll rename it to `distance` and leave the expressions and bounds exactly as they are. The other AI files get the same kind of naming cleanup: `kvp` becomes `target`, `maxdist` becomes `maxDist`, and `normalVector` becomes `aimVector`. Since the variable is local, nothing outside this method is affected. Existing behaviour tests should still pass unchanged, especially the boundary cases at exactly 3 and 10, where the spider does not set the axis.